Redacting text drawn with the ' or " operators shifts what remains. The text left on that line moves back to the previous line, and after " it also loses its word and character spacing. The rest of each line should stay exactly where it was.

When a show-text operator has text to redact, the code writes only the replacement TJ array from RedactText, whatever operatorType is. That is correct for Tj. But ' first does T*, and " first sets Tw and Tc from its operands and then does T*. Dropping the operator therefore drops the line move, and for " also the spacing. So I emit "T*" before the array for any operator other than ShowText. For ShowText4 (the " case) I write Tw and Tc first, in the same order " applies them, taking the values from state.WordSpacing and state.CharacterSpacing. I still need to check two things: that the state already holds the values " set by the time RedactText runs, and that TJ never reaches this path, since it would otherwise get a stray T*.

A test should use a line of ' and a line of " with character spacing 2, redact one glyph from each, and check the remaining text and glyph X positions. Separately, pages whose Contents is a single stream have their content left untouched, so the redactor should convert them to an array first.